The network sender setup on the phone test app loses and breaks state. At startup the page always selects TCP and overwrites the address and port fields with a guess based on the local IP, even when the user saved a protocol and address earlier. When starting the network sender throws, the error dialog can hang the UI and the connect button stays disabled. When a connection attempt fails, the buttons are not updated. Saved settings should be respected, and the page should stay usable after any failure.

At startup the page sets btnTCP.IsChecked to true without checking anything. When App.LocalIP is known, it also fills txtIP with the local subnet prefix and txtPort with "5000". Both steps run after settings are loaded, so a saved UDP choice and a saved network address are overwritten. I'll read the radio state from App.TouchTestLib.TestOutput.UseTCP, which LoadAppSettings probably fills from the saved choice and otherwise leaves as TCP. I'll keep the subnet guess only for the case where ReadValue("networkAddress", null) returns null. That keeps the helpful default for first-time users without clobbering what they saved.

The failure path in the wifi button handler has a real hang. It builds a MessageDialog task and calls t.Wait() on the UI thread. The dialog needs that same thread to complete, so the wait can deadlock. I'll drop the wait and let the dialog show on its own. The button is disabled before a connection attempt so a second click can't start another one. TestOutput_NetworkSenderConnected re-enables it, but in this catch path that event probably never fires. So the catch has to re-enable wifiButton itself, next to the existing SendToNetwork = false and UpdateButtonStates(). I'll also update the comment to name that second re-enable path.

In the connection callback, a status other than Completed sets SendToNetwork to false, but UpdateButtonStates() isn't called, so the buttons still show a sending state. I'll add that call. Whether this branch also re-enables wifiButton depends on what UpdateButtonStates does, and that needs a look. Tests should cover three things: a saved UDP choice and saved address survive a restart, and a fresh install still gets the subnet guess and port 5000; a thrown startup error shows the dialog without freezing and leaves the button clickable; and a failed connect resets the button states.